Building a slate message for the client no longer works, because the message's variable-type map can no longer be swapped for a new dictionary; it can only be filled in place. Slates still need to reach the client with every variable-type-to-unit entry intact. Separately, a caller that just wants to show a variable type's parameters or variable references in a new unit has to invent a work-in-progress batch. That batch should be optional, so the unit-of-measure slate code can be called simply.

Today `ToSlateMsg` builds the `SlateMsg` with an object initializer that includes `VariableTypes = new Dictionary<string, string>(slate.VariableTypes)`. That only works if the property has a setter and accepts a plain dictionary. The message type is probably now a generated message whose map is read-only. So I'll create the message with its scalar fields (name, description, slate type, category, owner), then copy each entry of `slate.VariableTypes` into `msg.VariableTypes` by key, and return it. Writing by key rather than calling `Add` means a repeated key overwrites instead of throwing. I'll keep the owner parameter as it is, since callers pass either the simulation's name or the units repository's owner.

`UpdateParameterDisplayUnit` and `UpdateVariableRefsDisplayUnit` require a `WorkInProgress`, and the interface says changes are gathered into it. I'll give `updates` a default of null on both, in the interface and in this class, so the two signatures match. The default only helps callers if the method bodies cope with null. I still need to check what each body does with `updates` and add a null guard where it is dereferenced. The interface summary should probably say what happens when no batch is passed.

While I'm here, I'll add a private helper for the slate-change paths. It returns the variables of a given type whose `UnitsOfMeasure.UseTheValue` is false, which are the variables that follow the slate. I'll also add a constant for the default slate name so it isn't a bare string in several places. Tests should check that a converted slate carries every variable-type entry. They should also show that calling either display-unit update without a batch works and leaves parameters with `IsUomSetByUser` untouched.